The WPF host no longer builds against the updated core framework. The dialog display modes it passes when showing messages, service errors, the Excel export and the column-customisation prompts have been reduced to a smaller set, and names such as AsFloating and ModalByFocus are gone. The text-item constructor used for the "remove column customisation for user {0}" question also no longer matches. The host code needs to compile again. Every dialog that used to float or open modally should open as a separate owned window, so users see the same prompts and errors as before.

In this file the command handling passes several dialog mode values. The Excel export and its ServiceExceptionHandler use DialogWindowMode.AsFloating. The WindowBaseException handler and the two exception callbacks for customized UI and detail containers call ShowUserMessage with AsFloating. The save-and-open-container path and the remove-grid-definition question use ModalByFocus. The framework's enum now appears to offer only three choices: nested only, nested or external, and external only. Neither of the old names survives, so these call sites stop compiling.

The right replacement for all of them is the external-only mode. In the child-window code, only the nested-or-external mode, when CheckChildWindowSize allows it, or the nested-only mode puts a dialog inside the host. Every other mode already opened a separate owned window, and that is how floating and modal-by-focus dialogs behaved. Mapping them to nested-or-external would look natural because it is the default parameter, but it would let a large error or confirmation box get embedded in the grid window. That would be a visible change in behaviour. Mapping them to external-only keeps them as separate windows, which matches how the other host files are handling Window, MainWindow and Modal.

The message for another user's column customisation also needs a fix. It builds a TextItem from a format string and remGridDefUserName. Elsewhere the format arguments follow an explicit -1 id, as in the Excel viewer error. So I give this call the -1 as well. Without it, the user name probably binds to the wrong parameter, or the call does not compile, and the {0} placeholder would not get the name. The fallback generic message is built without arguments and needs no change. The rest of the question stays as it is, including the YesNo buttons and the callback that removes the definition or calls uiRemoveCallback(false).

The other host files are renaming enum members in the same pass: MessageType.Info, UserMessageButton.OK and ItemType.PivotDataquery, plus using-aliases to resolve RibbonTab, Border and Image. Any other file still using the old dialog modes needs a look too. A test should check that each of these dialogs opens as a separate window and never nested, even when the control is small enough to fit. It should also check that the removal prompt shows the other user's name in place of {0}.